When the LMS details job cannot save its job-info row (for example because the job-information table is missing), the failure gets lost. The error handling itself crashes on a status object that was never built, and the real cause does not reliably reach the log. The run should still finish, mail the error, record itself as unsuccessful, and leave the underlying database error in the log. While in this code: IDs in "instancepushjoblist" written with a space after the comma should still match. The licence-details email table should not start with an empty row. The Excel workbook should be released when the export is done.

The status object `jbstatus` is filled in by `jobmaster.GetJobstatus` after the job-info row has been added. If that Add throws, or GetJobstatus itself throws, `jbstatus` is still null when the catch block runs. The catch then sets `jbstatus.ErrorMessage` and `IsJobCompleted` without a check, so the handler meant to report the failure fails with a null reference. The finally block has a related problem. It adds `jbstatus` to `lstjobstaus` whatever its value, so the list that is later posted to analytics can hold a null entry. The comments already describe both faults.

I want the handler to survive this case. I'll guard both places on `jbstatus != null`. The catch still sets the job-level fields, `eltavexJob.IsSuccessful`, `jobinfo.ErrorMessage` and `sendinstanceinfo = true`, because those don't depend on the status object. The finally adds the status only when it exists, so the list stays empty and nothing is posted for a run that never got that far. I could build a placeholder JobStatus earlier so the catch always has something to write into. But that would push an analytics record made up of defaults for a run that never reached the status call, and I'd rather send nothing than send invented data. The comments near the GetJobstatus call and the finally block should be updated to match.

The outer catch records the error on `eltavexJob` only when a job row already exists. Otherwise the message goes nowhere. I'll have it also write `ex.Message` and `ex.StackTrace` through `LogHandler.WriteLogs`, so the cause is always in the log. Its comment then needs to say that only the log keeps the error in that case. Whether the inner catch rethrows, and what the outer finally does with the mail, still needs a look to confirm how the original exception reaches that outer handler. Probably it is the inner failure bubbling up once the null dereference no longer replaces it.

The unrelated fixes nearby are small. The `instancepushjoblist` entries are split on commas and compared exactly, so "1, 2" never matches job 2. Trimming each entry after the split fixes that, and the comment describing the list should say so. In the email builder, the table opens with a `<tr style="height:15pt;">` that is never closed before the loop writes its own rows, header first. That leaves an empty row at the top, so the opening should stop at `<tbody>`. The `XLWorkbook` in the Excel export is never disposed. A `using` declaration releases it at the end of the enclosing scope without restructuring the method. That is worth a quick check that nothing uses `wb` after the save.

Edge cases: if the list config has empty entries like "1,,2", they trim to empty strings, which never equal a job ID, so that is harmless. A failure after `jbstatus` is built still goes down the old path and gets its error fields set. Also, `sendinstanceinfo` is still forced to true on failure, but with an empty list nothing is posted.

The test should reproduce the real failure rather than mock it. Drop `trnJobInformation` from the local job database and run the `lmsdetails` job. Then assert that the process exits with code 0, that exactly one mail is sent with a subject starting "Error while excecuting", that the log contains "trnJobInformation", and that the recorded run has `IsSuccessful` equal to 0. The log assertion is the one that proves the original error, not a null reference, is what gets reported.